In Volcano Town, pressing the champion button after winning the tournament qualifiers throws an error. No champion lives in that area. The press should do nothing instead. It should not start a champion race, and the area should not be marked as having beaten the champion.

Right now the champion button handler in Tournament returns early only if the current area's beatenTournamentChampion is already set. Otherwise it looks up the champion with champions.First, matching homeArea against SaveData.profile.currentArea. Volcano Town's qualifiers have no champion with that home area, so First throws. The prize reveal sends the winner back to the tournament screen with the champion button open, so a player can reach this case. I'll switch to FirstOrDefault and return when it gives null. That matches how the code already treats a missing voice line. I'll also update the comment above the lookup so it says nothing happens instead of saying it throws. Hiding the button for areas without a champion would also work. But that logic probably sits elsewhere, and it would still leave the handler fragile.

The test sets the current area to Volcano Town and marks the ticket collected and the qualifiers beaten. It builds the tournament scene and invokes the championButton's ButtonMivoza onClick. After running frames, it asserts that Tournament.inChampionRace stays false and that beatenTournamentChampion is still false.